The device settings section builders are full of explicit `(PropertyEntity)` upcasts on list and track-bar entities passed to `AddProperties`. Each one is redundant and makes these long property lists harder to read and maintain. I'd like those casts gone across the DeviceSettings services, with behaviour and property order unchanged.

This builder creates several ListPropertyEntity objects and one trackBarPropertyEntity. It marks listPropertyEntity8 invisible and then passes all nine to sectionEntity.AddProperties in a `new PropertyEntity[9]` initializer, casting each one to PropertyEntity. The array's element type is already PropertyEntity, so the compiler converts each derived entity implicitly. That probably means ListPropertyEntity and the track-bar type derive from PropertyEntity, which the cast AddProperty and Properties.Add calls on ListPropertyEntity objects in other builders also suggest. So the casts add nothing but noise.

I'm dropping each cast and leaving the array length and element order exactly as they are. The section shows entries in the order they are added, so reordering would change the UI. The same cleanup applies to the sibling builders, including single AddProperty and Properties.Add calls. No logic changes, so a build plus a check that the section's property ids come out in the same order is enough to pin this down.